On the registration form, pressing Exit, or F2 from the keyboard, leaves the form open. FormClosing cancels every close until X_Esci is set. The user is stuck on registration and cannot leave. Exit and F2 should close the form the way a completed registration does, and write nothing to REG_USER.

Today btn_Exit_Click clears X_Backup and calls frm_Main.btn_Exi_Click. The F2 handler further down does the same. frm_Regist_FormClosing cancels every close, the title-bar one included, until X_Esci is True. Only a finished registration sets that flag before Me.Close, so Exit and F2 never get past the cancel. This form probably appears while the main window is still loading, and that load's own End would do the real shutdown afterward. So I won't add End here. After the existing calls, I'll set X_Esci = True and call Me.Close() in both handlers, matching how registration closes. I'll also update the FormClosing summary to name the exits.

In the registration-check test, I'll set X_First = True first. After the refused attempts, I'll run btn_Exit_Click and assert that the form is disposed. I'll also assert that X_First is still True and REG_USER still has zero rows. The test no longer needs its manual Dispose.